Two problems in the monitoring reports need fixing. First, when I pick a file in the report's Excel export dialog and press the export button, the file I chose should be written, with no error or warning message; today that does not reliably happen. Second, in the report grouped by classification, a category's subtotal should include the items of every level beneath it, not only its direct children. Nested classifications are common in real projects, so the totals are wrong and cannot be trusted. I want both behaviours fixed and covered by tests.

The export path in MonitoringPage2 works in steps. btPodklady_Click builds the report data. btSoubor_Click shows the file dialog and writes the chosen path into textBox1. btExcel_Click should then write the workbook to that path. What the user sees is that picking a file and exporting does not leave a file there, or a message appears instead. The exact cause sits in the client code and still needs a close look, probably in how btExcel_Click reads the target or handles the generated data. Whatever I change, the contract I care about is simple: the path in textBox1 is the file that gets written, and no message is shown.

For MonitoringPage3 the problem is in summing by classification (mode 1 in comboBox1, started from the roots when kodVybranZatrideni is 0). Take a tree A → A1 → A11, with one item of 50 under A1 and one of 30 under A11. A11 should subtotal 30, A1 should subtotal 80, A should subtotal 80, and the grand total should be 80. The symptom suggests the accumulation into a category only collects one level down, so the grandchild's amount never reaches A. Adding the child subtotals upward recursively is the right fix. Recomputing every category from a flat scan of items risks counting items twice, so I want to avoid it. I also have to check that the grand total still equals the plain sum of items and does not add nested subtotals on top of each other.

Other client fixes are going into the same change, for example DZ PKV pairing, the ODIS import and bulk drawing, each with its own tests. These two monitoring fixes should stay self-contained.

Each test pins down one behaviour. The export test creates a unique temp .xls path and sets textBox1 directly, standing in for the dialog. It calls btExcel_Click through the Hlaseni helper, asserts that no messages appear and that the file exists, and deletes the file in finally. The subtotal test builds the three-level tree with NactenyMonitoring, repoints the second item to A11, runs btPodklady_Click, and reads dsTisk. It selects the sum rows (k_pr = 0 and znacka is null) in order and expects 30, 80, 80, 80. Checking the order as well as the values ensures that the inner subtotals and the grand total stay correct, not just A.